This data-access class has accumulated confusing local variables that make its query-building methods hard to follow. Two methods build a view with a generic local called `pats`. Two others copy `categoryIds` into a local only to reassign it on the next line. `GetTable` aliases `argsDic` and `configurations` into short locals. It also declares a `user` and a `subPage` that are filled or computed but never used. Please tidy these methods so each local has a clear purpose and dead locals disappear, with no change in behaviour, so that later work on the SQL building is easier to review.

Every query-building method here follows the same pattern: build a select clause, build a filter through `filterBuilding` with `ref` parameters and an `orderby`, then join them into `sql`. In the two view-based methods the column patterns are parsed with `string2pats(viewCols)`, passed through `newViewPats(..., lsc)`, and handed to `selectBuilding` along with `mainCategoryId`. The name `pats` says nothing about where the patterns come from, and it reads much like the `patterns` list that `GetTable` fills from `argsDic`. Renaming it to `viewPats` ties it to `viewCols` and keeps the two from being confused. It is a plain rename inside each method, so the calls and their order stay as they are.

In the two category-based methods, `queryCategoryIds` is first set to `categoryIds` and then immediately overwritten with `newCategoryIds(queryCategoryIds, lsc)`. That first assignment only passes the value through. Calling `newCategoryIds(categoryIds, lsc)` directly gives the same argument and the same result, so I fold the two lines into one. `selectBuilding(queryCategoryIds)` then reads the same as before. I keep the name `queryCategoryIds` because it separates the adjusted ids from the input. I do not reassign `categoryIds` itself, since that could hide the difference.

`GetTable` is the noisiest. `args` and `configurations` are copied into locals, but `configs` is never read, so that line is dead. `args` is just an alias of `argsDic`, and using the field name directly makes it clear the data comes from instance state. The `user` local is created as a new `cUser` and maybe overwritten from `argsDic["user"]`, yet nothing after that reads it. So I drop the declaration and the lookup together. Constructing a `cUser` probably does not matter, but I should check that its constructor has no side effects worth keeping before I delete it. `subPage` is computed with `FirstOrDefault` on uri `/NewRecordFrom` and never used, while `otherPages` filters on the same uri and does get used. I remove `subPage` and leave `otherPages` alone.

I could go further and pull the repeated select/filter/sql code into a shared helper, since the four methods are near duplicates. That would change structure in a class that threads `parameters` and `parameterIndex` through `ref`, which is riskier and harder to review. I keep this pass to renames and removing dead locals so behaviour is easy to confirm by reading.

There are edge cases to keep the same. The `argsDic` lookups still use `ContainsKey` guards and the same `as` casts and `(int)` unboxing, so missing or wrongly typed entries act as before. Dropping the `"user"` lookup means a bad value under that key no longer gets evaluated, and with `as` it would never have thrown anyway. The `pages` null handling is unchanged. `otherPages` still calls `pages.Where`, just as the removed `subPage` line called `pages.FirstOrDefault`.

Nothing outside this class should need changes, because only locals move. A quick search should confirm `configurations` is not expected to be touched here for any side effect. For tests, I want the generated `sql` text and the collected parameters from each of the four builders, for a fixed `lsc`, `viewCols` and `categoryIds`, to match before and after. `GetTable` should return the same `DynamicPage3` for a given `argsDic`, including when the `"user"` key is present or missing.